Buying an upgrade for the level-1 auto-protect ability currently has no effect in play. Its upgrade effect does nothing, so a player who spends stars on it gets the same shield chance as before. Upgrading it should raise the auto-protect percentages the player has in the next game, and a test should guard this.

AIAutoProtectLv1 has an empty RunUpgradedEffect body. The other ability items probably apply their level bonus to the player's AbilityPacakge from this same hook. Because the body is empty, upgrading it changes nothing. My fix is to put the bonus in RunUpgradedEffect on MonoSingleton<GamePlayCtrl>.Instance.Player.AbilityPacakge. It adds (GetUpLevel() - 1) * 0.01f to AutoProtectLv1.Percent and (GetUpLevel() - 1) * 0.02f to AutoProtectLv2.Percent. Scaling from level minus one means the base level adds nothing. I should still check when this hook runs, probably at game start, and whether the package is rebuilt each game. If it is not rebuilt, the bonus could stack.

For the test, I extend the existing upgrade test. It reads abilities.AutoProtectLv1.GetPercent() before upgrading. The earlier critical purchases leave StarAmount at 0, so I call new AIAutoProtectLv1().Upgrade() directly instead of going through the panel. After StartGame in Arcade mode, I assert the percent is strictly greater. That pins down that the upgrade reaches the new game's package without fixing exact numbers.